The machine model file carries a redundant using directive for its own namespace and a needless ternary when it sets the SSL flag from the parsed scheme. Tidy both so the file reads cleanly and stops drawing analyzer warnings. Behaviour should stay exactly the same.

Inside the Benefits.Core.RemoteScanner namespace block there is a using directive for that same namespace. It adds nothing, because code in a namespace already sees its own types, and IDEs probably flag it as unnecessary. In the parsing code, newMac.SSL is set to tmp[0].Equals("https") ? true : false. Equals already returns a bool, so the conditional is noise. I'll drop the using directive and assign the result of Equals directly.

Neither edit should change behaviour. The comparison stays case-sensitive and ordinal through Equals, so "HTTPS" still gives false, the same as before. I'm not making it case-insensitive here, because that would change how input is parsed. Other files in the cleanup may have similar redundant usings; those need a separate look. A test should check that "https" and "http" inputs still set SSL to true and false, that the name still has its leading slashes trimmed, and that Status still starts as Failed.